Looking up a channel's clamp state crashes when the first fixture on that channel's device has never had its clamp state recorded. Instead, an unrecorded fixture should count as not clamped, so the grid and related views keep working before clamp data arrives.

The method computes iStart as (chl.DevID - 1) * _autoLine.Config.FixCountEachDev + 1, the first fixture on the channel's device. It then reads _dictFixtureClampStatus[iStart] directly. The dictionary indexer throws KeyNotFoundException whenever that fixture has no entry. That is a normal situation early on, or for a device that has not reported yet. The comment above even admits it throws, so it is a known gap rather than a surprise.

I'll use TryGetValue and return false when the key is missing, which means "not clamped" is the default. I prefer this to a ContainsKey check followed by the indexer because it does one lookup. I also prefer it to catching the exception, which is costly if this runs on grid value-needed events. Treating a missing entry as clamped would be wrong because nothing has confirmed a clamp. The comment needs to change to describe the new behaviour. A test should check three cases: a recorded true returns true, a recorded false returns false, and a device whose first fixture has no entry returns false without throwing.